In frmGeodalle, the text boxes have no shared way to read a number and report a bad entry. An empty field or non-numeric text should show a clear message next to the field and be rejected. A valid entry should clear the message and give back the value, matching how frmEnvironnement already behaves.

Today frmGeodalle has no helper that both parses a text box and drives its ErrorProvider EP1. Its validation code probably expects one with the same shape frmEnvironnement uses, since the intent is to keep the two forms in step. I'll add a private function that takes the TextBox and an optional ByRef Double. It returns False when Double.TryParse fails and True otherwise. On failure it picks the message by whether the text is empty: "le champ est vide, il n'a pas été renseigné!!" for an empty field, and "le champ n'est pas une valeur numérique !!" for non-numeric text. On success it clears the error with an empty string. I'm keeping the result optional so callers that only want the yes/no check can skip it.

One edge case: TryParse follows the current culture, so whether a comma or a dot is accepted as the decimal separator depends on that culture. I keep this the same as the twin in frmEnvironnement rather than changing it here. A test should check three things. Empty text gives the empty-field message and False. Text like "abc" gives the numeric message. A valid number clears the error, returns True and puts the parsed value in Result. The callers in frmGeodalle still need a look to confirm they match this signature.